Each of the host scene builders carries its own copy of the small helpers for localised texts, localised buttons and placing UI objects, and the copies have drifted apart. One placement helper sets only the local position and hands back a GameObject, another sets only the anchored position. Some copies write the localisation key through `m_Key` and others through `Key`. A scene can therefore come out laid out or keyed differently depending on which builder made it. Every scene should label and place its UI the same way, through one shared definition.

Right now this builder defines its own `Localize(Text, key)`, `Localize(Button, key)` and `Place(GameObject, x, y)`. Its `Place` writes only `transform.localPosition` and returns the GameObject. Callers that want the rect then have to append `GetComponent<RectTransform>()`, as the clipboard's `m_PositionDocumentCustomer`, `m_PosIniMoney` and `m_PosFinishMoney` do. The top of the file also reaches for `Street.Place` and `Street.Localize` by qualified name. Elsewhere there are further near-copies: a private `Label`, `Localize` and `Place` in another builder, whose `Place` sets only `anchoredPosition`; `SummaryLabel` in the summary builder; and `EndingText`/`EndingLabel` in the ending builder. Some write `GetLocalizeText.m_Key` and others `Key`. I'm assuming `Key` is the accessor for the same field, but that needs a look in `GetLocalizeText` before I rely on it.

The root problem is duplication. Each builder reinvented the same three things, and the copies now disagree on which position they set and which member they write. A `RectTransform` exposes both `anchoredPosition` and `localPosition`. With the default centred anchors, which is what these builders use, the two coincide. Setting only one leaves room for a later anchor or pivot change to make the builders diverge. A test reading the other property would also see something different depending on which builder made the object.

I'll put one set of helpers in the shared builder file, next to `Text`, `Image` and `Button`. The first is `Label(name, parent, key)`, which creates the text and attaches `GetLocalizeText` with its key in one call. The second is `Localize(Button, key)`, which keys the button's child text. The third is `Place`, which casts to `RectTransform`, sets both `anchoredPosition` and `localPosition`, and returns the rect. Another option would be to keep `Localize(Text)` and drop `Label`. But almost every call site is `Localize(Text(...), key)`, so folding creation and keying together reads better. It also matches what the summary and ending builders already did. Returning the `RectTransform` rather than the GameObject suits the callers that want a rect. Those that want the object, like `m_ButtonsContainer` and `m_ButtonsImageAtRight` with their out-of-canvas twins, just take `.gameObject`.

The cast in `Place` throws if the object carries a plain `Transform`. Every call here passes the result of `Go(name, parent, true)`, and I expect that third argument gives a UI object with a `RectTransform`. I should confirm that before trusting the cast. The loop that places the nine `DocumentPlace` children ignores the return value, so it is unaffected. `Row` now builds its label through `Label`, so the options titles keep their keys. `TextsModeText` and `QualityText` still get their `GetLocalizeText` through `GetComponent`, and `Label` guarantees one is there. The confirm dialogue's question becomes a `Label` and its two buttons go through the shared `Localize`.

Beyond this file, I remove the private copies in the other builders so that the shared ones resolve unambiguously. `SummaryLabel` becomes `Label`. `SummaryButton` becomes `Localize(Button(...))`. `EndingLabel` becomes `Localize`, and `EndingText` goes away. There may be more builders with their own copies, and `Street` may expose its own `Place`/`Localize` that other callers use. I'll search for those and for any remaining `m_Key` writes.

Tests should pin down a few things. A `Label` carries a `GetLocalizeText` whose key is the one given. A localised button's child text carries the key. `Place` leaves `anchoredPosition` and the local x/y both equal to the requested values, with z at zero. The clipboard's money and document anchors sit at their stated coordinates, for example `MoneyFrom` at 900, -100. It is also worth checking that the summary and ending scenes still show their keyed texts, such as `SUMMARY_NEXT` and `MAIN_MENU`, after switching to the shared helpers.